The reader wrapper in DmtxLib is hard to follow. Its class summary says it works through the dmtx library, but the code actually uses ZXing. The local variables inside Read also carry member-style prefixed names that suggest fields they are not. Please make the documentation and naming reflect what the code really does, with no change in decoding behaviour.

Read builds a ZXing BarcodeReader, replaces PossibleFormats with a fresh list holding QR_CODE and DATA_MATRIX, sets CharacterSet to "UTF-8", and decodes the bitmap. When the Result is non-null it returns its Text, and otherwise it falls through to an else branch that the comments say yields an empty string. None of that is wrong. The problems are the class summary, which still credits a dmtx library, and the locals m_dcRdr and m_dcRes. The m_ prefix conventionally marks a field, but both are plain locals scoped to Read. A reader could easily expect shared state on a static class.

I'll reword the summary to say ZXing, and rename the locals to reader and result. The alternative of turning them into static fields would only add shared mutable state to a static class for no benefit. Since they are locals, the rename is contained: nothing outside Read can refer to them, so no other code needs touching. The method signature, format list, character set and null handling stay exactly as they are. Existing tests, if any, should still pass unchanged. The ones worth keeping pin down that a QR code and a Data Matrix decode to their text, and that an image with no code returns an empty string rather than null.